In the analyzer's job queue, moving a selected job to the top or bottom through the context menu can leave the row numbers in the list out of step with the new order. After any such move, the queued jobs should be in the expected order and the rows should read 1, 2, 3… from the top. Otherwise users see wrong job positions.

The move routine in the form reorders ListView1 inside a BeginUpdate/EndUpdate pair, calls EnsureVisible on the item at InsPos, and calls SetLVNumbers before EndUpdate. The numbering therefore runs while the list is still suspended. Probably the item order it walks is not final until EndUpdate, so some rows can keep stale numbers. The simplest fix is to call SetLVNumbers after EndUpdate, once the list has settled. I keep the numbering in SetLVNumbers rather than setting item text by hand in each move handler, so there is one place that renumbers.

The test should cover both directions and check two things separately. It should check the order of jobs in VMA.Jobs, read from their InpFilePath file names, and the text of the ListView items. With four queued jobs, selecting the third row and clicking CMI_MoveTop should give the order "3 1 2 4". Then, after clearing the selection and selecting the second row, CMI_MoveBottom should give "3 2 4 1". After each move the numbers must read "1 2 3 4". Clearing the selection between the two moves keeps the first selection from leaking into the second.